The VRF report test only checks the page as first rendered after selecting a visit. In the running page, the master page's Timer1 in mod_top soon ticks, and the ScriptManager makes an asynchronous postback that rebuilds the update panels. Nothing tests that the report survives this. After a tick it should still show the patient's surname, the height "1,75", the lab note, the risk-factor note and the PrintPage parameter. We want the test to cover that state as well, so that a broken partial postback cannot slip through unnoticed.

Today the test runs "VRF?cmd=sel&DataVisita=2020-07-08" and then reads table.report and ul.report-parameters once. So it only checks the full GET render. The Timer1 control in ctl00$mod_top fires an async postback through the ScriptManager. The server answers with a delta that holds the panels' markup, not a whole page. If the report control loses its state on that postback, or renders badly, the user sees it break a moment after loading, and no test would notice.

I'll put the existing assertions inside a loop over two states, before and after a tick, so both states are checked in the same way and the code is not copied. To simulate the tick I post the ScriptManager field, in the form "ctl00$upHead|" + Timer, and set __EVENTTARGET to the timer and __ASYNCPOST to "true". The ScriptManager's field name is not fixed in the markup, so I take it from the page's _initialize('…') call with a regex. Hard-coding the name would break if the master page changed. A true async request also needs the X-MicrosoftAjax: Delta=true header. So Browser's Post has to add that header whenever __ASYNCPOST is among the changes. Its doc comment should also say that the page then holds the delta's markup.

One thing to watch: after the tick, b.Page is parsed from the delta text, not from a full document. The selectors should still find table.report and the parameter list, as long as the panels' HTML is inside the delta. The test should pin down the same content in both states: the surname looked up from AnagPazienti, "1,75", "nota lab", "nota rf", and exactly "PrintPage=" + page.